The docking helper that creates, reuses and removes presence group panes only works with `LocalGroup`. Other kinds of contact groups also need their own panes and should get the same pane handling. Adding a group should create or reuse a pane tagged by its name, and deleting it should remove that pane. This should not depend on the concrete group class.

Today `GroupAdded`, `GroupDeleted`, `GetPane` and `AssignGroupToPane` all take a `LocalGroup`. Of that group they appear to use only a few things. `GetPane` runs `localGroup.GroupName` through `SerializationTagConverter.ConvertGroupName` and matches the result against each pane's serialization tag. `AssignGroupToPane` sets the group as the pane's `DataContext`, and the header and title bind to the group name from there. Nothing in these methods needs `LocalGroup` as such, so the concrete type is what keeps other group kinds out. I plan to widen the parameters to `IContactGroup` from `_soldeLin.ViewModel` and add that using directive. I prefer this to overloads or a second helper because the pane logic is the same for every group kind. The interface has to expose `GroupName`, and `LocalGroup` has to implement it, which I still need to confirm.

Two edge cases matter. The header binding falls back to "Group" when it cannot resolve, so every implementer should provide the bound property under the same name. Tags are compared exactly, so two groups with the same name, even of different kinds, end up sharing one pane. A test should check three things: a non-local group gets a pane with the expected tag, an existing tagged pane is reused, and deleting the group removes its pane. Callers and alias usings elsewhere may also need touching.